When the update window is created but never shown, as in automatic runs, or when progress steps arrive before the update rows have loaded, reporting a step crashes the update UI with null or out-of-range errors. A second instance of the control can also pick up rows left behind by an earlier one. Progress, success and failure reports should be skipped quietly for any row that does not exist yet, and each new instance should start without stale rows. Unattended updates need to run to completion without the status display taking them down.

The step handler drives five parallel static arrays: _updateImages, _updateTexts, _updateTextsNarrator, _updatePanels and _progressBars. For an in-progress step it sets the foreground on _updateImages[index] and _updateTexts[index], records _lastupdateIndex and shows _progressBars[index], all with no check. The failure and success paths check only that _updateImages is not null before writing the glyph and automation name for step - 4. The step == _laststep branch has no check at all. The rows are filled in only as their items load. In an automatic run the window is never shown, so those writes reach null arrays or null slots. A step that arrives before its row loads has the same problem. A step whose index falls outside the array fails too.

I want a single check that the row for an index really exists: the array is allocated, the index is at least 0 and below _updateImages.Length, and the slot in every one of the five arrays is non-null. Checking only _updateImages is not enough, because the handlers also touch the text, narrator, panel and progress-bar entries at that index. The check has to be static because the arrays are static. I will use it in the in-progress, failure and success branches, including the _laststep ones. In the in-progress branch the guard also covers setting _lastupdateIndex, so later code never looks back at a row that was never lit. The storyboard Remove calls stay outside the guard and keep running. Because the arrays are static, they outlive any single control. The constructor already resets the index fields, so I will also reset _updateImages to null there, so a new instance cannot write into rows built for an old one.

A related change elsewhere raises InstallFinished only in the branch that calls ShowInstallResult. I still need to check what the other branch does, so that the finish notification is still raised wherever it is needed.

Tests should construct the control without showing it and then send in-progress, success and failure steps, including _laststep, and expect no exception. They should cover an array whose slots are still partly null and a negative index. They should also confirm that a second instance starts with _updateImages null and that fully loaded rows still get their glyphs, colours and automation names.